In the voltage event group builder, the local names for voltage and depth are swapped relative to the OBIS codes they are read from. The output is right, but the code misleads readers. The names should match what each code holds, with no change in behaviour.

Right now `CreateGroup` reads 1.0.12.7.4.255 into a variable called `voltage` and 1.0.12.7.0.255 into one called `depth`. Both mislabels are then hidden by swapped arguments. `CreateDescription` takes (length, depth, voltage) but is called with (length, voltage, depth), so its `depth` parameter gets the .4 value. The `VoltageGroupUnit` constructor gets `depth` (the .0 value) before `voltage` (the .4 value). The values land where they should, but only because two swaps cancel out, which makes the code hard to trust or extend.

I'll rename the reads so `depth` holds the .4 value and `voltage` holds the .0 value. Then I'll pass them in the order each callee expects. The description still gets the .4 value as depth, and the constructor still gets the .0 value in the sixth position and the .4 value in the seventh, so behaviour stays the same. I should still check that the constructor's parameters really are named voltage then depth. A test should pin down that a unit with known values for both codes produces the same description text and the same constructed properties as today.